HtmlEncoder.Decode accepts numeric character references above U+10FFFF, such as "&#x110000;", as if they were characters. No such code point exists, so these references should be left in the output verbatim, just like a number that fails to parse.

Today the numeric branch parses the digits after '&#' as a uint, in decimal or, after 'x' or 'X', in hex. It treats any successful TryParse as a character. The next step writes values up to 0xFFFF as one UTF-16 char and larger ones as a surrogate pair. Nothing stops a value past U+10FFFF from reaching that surrogate step, where it can only produce a wrong pair. The fix is to require code <= 0x10ffff alongside result. An out-of-range value then takes the same fallback as a parse failure, which probably copies the entity verbatim. I prefer that to clamping the value or substituting a replacement character, because it matches how every other bad reference is handled here.

The boundary is exact: 0x10FFFF still decodes, and 0x110000 does not. I also update the comment next to the parse. The verbatim test should gain "&#x110000;" between the existing bad entities and check that it survives unchanged while "&lt;" still decodes.